Calls on one `CommonSQL_WEB` instance can break the next call on that same instance. After `DeleteYoyakuInfoSQL`, or after `GetLastRaitenSQL` decides a customer may not book, the web connection seems to stay open. A later query on the same object then fails instead of running. The current tests miss this because they build a fresh object for every call. I want tests that call `DeleteYoyakuInfoSQL`, and `GetLastRaitenSQL` on every decision path, then use the same instance for another query and expect it to succeed. Callers reuse these objects, so this matters.

Today both tests create a new `CommonSQL_WEB` inline, call one method and check only its return value and the rows it wrote or the flags it set. Any state left on the instance goes unseen, including an open `m_sqlConnection_WEB`. In `GetLastRaitenSQL` several branches set `bMIRAITEN = false` and return true straight from inside the reader loop, apparently without closing the connection. `DeleteYoyakuInfoSQL` opens the connection and runs its statement with no close in sight. The next method on that object probably calls `Open` again, and on an already-open connection that throws. So the leak only shows up as a failure in a later, unrelated call.

I want the tests to check behaviour a caller can see, not the private connection field, so I won't read it by reflection. I keep one instance, run the method under test, then call `GetSystemManageSQL` on the same object and assert it returns true. It is a plain read with no side effects, which makes it a cheap probe. I'm assuming it opens the connection itself; I still need to confirm that, or the probe proves nothing. The source fixes go with this: close the connection on each early return in `GetLastRaitenSQL`, and close it after `DeleteYoyakuInfoSQL` runs. The shop-side `CommonSQL.DeleteYoyakuInfoSQL` gets the same test shape, probing with `GetManagementSQL`.

In `GetLastRaitenSQL` the probe must come after the existing flag assertions, so it runs for every data row of the theory. Both the may-book rows and the refused rows should leave the instance usable, since each early-return branch is a separate place where the close could be missed. In the delete test the probe goes right after the delete count check, before the table queries through `TestDb`, which use their own connections.